When the frame sets a new language through the country code parameter, open views keep their old text. For example, a view showing "Resets" should switch to the German resource text once the country code becomes 1031. Views should follow the language the frame sets.

Right now, when the country code changes, the code builds the new CultureInfo and checks that OnCultureChanged has subscribers. Then, instead of raising the event, it subscribes this.CultureChanged to it again. So no listener ever hears about the change, and each change adds one more copy of the handler. The public event's add and remove accessors have the same fault. They ignore value and always add or remove this.CultureChanged, so a view that subscribes only hooks the DTM's own handler, and unsubscribing cannot drop a particular caller.

The fix is to raise the event with this and a new CultureArgs built from intCountrycode. The accessors should pass value through. The null check stays, so nothing happens when there are no subscribers. Any view that relied on the DTM's own CultureChanged being attached probably needs a look now that it is no longer wired in implicitly.

A test should open a view, confirm it shows the default text, set "&&private&&CountryCode" to 1031 with a de-DE resource file in place, and check that the label now shows the German text.